With QuickBooks Point of Sale chosen as the host, the export tab only offers the QuickBooks export types, so there is no way to export the POS company's customers to the grid. A Point of Sale customer export is wanted, listing customers with their names and billing city.

Today the export combo is always filled with QBExportType values. The selection handler and the export start both cast the selected item to QBExportType, and the worker always builds its job through CreateExportJob, so a Point of Sale host has nothing to export. I plan to add a separate POS export enum with Customer. ChooseImportTypesOfHost will fill the combo from it when rdbQBPOSbutton is set. A POS-specific job factory will build on POSCustomerListCollection and CreatePOSCustomerDataTable, and the request will carry a nullable POS type. I prefer this to folding POS values into QBExportType, which would offer POS entries to desktop hosts. Because POSType stays null for QuickBooks exports, the desktop path keeps working as it does now. The status text has to print the selected item, because request.Type is only a default value for POS exports.

The test harness's Export helper needs to take an Enum rather than QBExportType. The new test adds two customers through QueryPOS and exports Customer. It checks that the rows come back in order as "Eva Lind" then "Ola Dahl". It also checks that the first row's City is Bergen, which pins down that the billing address is mapped. The second customer has no address, which covers a customer with nothing to map there.